When I right-click a row in the Find Invalid Objects grid (or a tree node elsewhere), I cannot jump from that object to its node in the Database Explorer. The popup should offer a command that selects the object in the Database Explorer. It should appear only for Oracle objects that know which connection they came from. Today the grids list objects by name only, so there is no way to get from a listed object to the schema browser to inspect or work on it.

Right now this module registers only the NewConnection command and its handler under the "DatabaseExplorer" group. The tree's context menu builds its items by walking CommandService's groups by hand, keeping commands that are not placed on a bar and that an update leaves visible. CommandService is becoming an IPopupService, and the tree now asks it for a popup provider. That means any unplaced command whose update handler makes it visible for an instance will show up in that instance's popup. So all I need here is one more command, FindInDbExplorer, kept off the menus, with an update lambda. The lambda makes the command visible and enabled only when the instance is an OracleDbObject whose ConnectionSupport is not null. OracleDbObject is gaining that property, so the grid rows can carry their connection.

An object that comes from a grid row is built from owner, name and type. It is not a node, so the explorer cannot select it directly. I resolve the container for the connection's provider and build a DbObjectInfo with that provider's ISchemaObjectNameConverter. I then ask the provider's IDbObjectProvider for the real object and hand it to IExplorerService.Select. How that object maps onto a tree node, perhaps just its folder, is the explorer's business, not mine. The null-connection check in the update keeps the invoke handler from dereferencing a missing ConnectionSupport, provided callers honour the visibility.

A test should open Find Invalid Objects, pop up a row's menu, invoke "Find in Database Explorer", and check that the explorer's selection lands on that object's node.